Two problems with how API users are cached. First, a user with no covenantee is dropped from the cached data, so its key gets no network even though the user has one set. Second, when a cached user that had no schedules is granted its first schedule, the cache refresh never picks this up, and the user keeps getting an empty schedule list. The same probably applies to a user's first hook, attribute value or play block. Users without a covenantee should load normally, and newly granted child rows should reach cached users after the next refresh.

The full read and the load-all read both start from ApiUsers and LEFT JOIN mp_covenantees. They then inner JOIN USERS on c.users_id. When covenanteeId is null, c.users_id is null too, so the inner join throws away the whole row, including the ApiUsers part. The LEFT JOIN to covenantees does nothing useful as a result. The stamp-only read has the same join. The fix is to make the USERS join a LEFT JOIN in all three places, so the user row survives with null covenantee and user columns. The mapping of those multi-mapped rows still needs a check: it should accept null covenantee and user parts without throwing or skipping the user.

The second problem is in the stamp-only read. It returns one result set each for hooks, attribute values, schedules and play blocks, but only with child ids and stamps. Nothing ties a child row back to its ApiUser. My guess is that staleness is judged per user by comparing the child stamps it already holds. A child that is new to a user, such as the first schedule, then has nothing to compare against and cannot be credited to any user, so the user is never marked stale. I will add the owning user id to each child result set: apiUserId for hooks, attribute values and schedules, and api_user_id for play blocks, since that table names the column differently. The stamp DTOs and the comparison code then have to group children by that id and treat a child id the cache has not seen as a change. I prefer this to forcing a full reload on every refresh, which would defeat the point of the stamp check.

Tests should cover two things. A user created with a null covenantee must get network 1 back from the Networks endpoint. A user with no schedules must see exactly one schedule once a row is inserted into ApiUser_Schedules, polled until the cache refresh catches up.